The station test helpers cannot cover the new station test suite. Opening a station through a switch happens while the previous window may still be open, so switching between switches on the same station does not behave the way a player's clicks do. The helpers also give no way to reach a station's network data, to read an item at a given cell of its box, or to drop a dragged item onto a particular cell of the box. The static accessor named Player also collides awkwardly with the Player type.

Today Station.Open calls Interact on the chosen switch (or the empty-ore switch by default) with World.Player, then runs the engine for 0.2 seconds. A player never uses a second switch while the first window is still open. They close it, and a moment passes before the next use. The new tests open the add-ore switch, then the add-wood switch, then the empty-ore switch on the same refinery, and they expect the view mode and row to follow each one. So Open should close the container first and advance time before interacting. I'm running 1.1 seconds so the next interact probably isn't swallowed by a cooldown. That is an inference that still needs checking against the switch code. Tests that call Open once pay the same delay, which is acceptable.

The World.Player property shares its name with the Player type. Inside World, a call like Player.m_localPlayer only works because C# resolves the color-color case. Renaming it to Me removes the ambiguity. Bag and Place have to use Me, and so does PluginTests, which asserts World.Player is not null.

For the new tests I also need a Zdo accessor through the ZNetView. I need At(x, y) to read a cell of Box. And I need DropOn, which mimics a drag landing on the container grid. It points ContainerGrid at this station's Box through UpdateInventory before calling DropItem, so the drop reaches the right inventory even if the grid last showed another one. Tests should pin down that successive switch opens report the matching view, and that a drop lands on or is refused at specific cells.